When a shift record has no value for IS_FUNCTION_KEY or IS_NO_24HRS_SHIFT, the shift modify page stops loading part-way. The fields after those flags stay blank, even though the rest of the record is fine. A missing flag should simply be skipped so the rest of the form still fills in.

Right now the page guards IS_FUNCTION_KEY and IS_NO_24HRS_SHIFT by checking that Convert.ToString of the column is not null. Convert.ToString never returns null here, so the guard always passes. For a DBNull or empty value it gives an empty string, and then Convert.ToBoolean throws. The surrounding catch swallows the exception, and every field assigned after that point is left unloaded. The fix is to compare against "" instead of null. DBNull and empty strings then skip the inner block, and only real values reach Convert.ToBoolean.

I could use bool.TryParse or an IsDBNull check instead. Comparing to "" keeps the existing pattern and covers both DBNull and empty values, so I'll keep the change small. One edge case stays: a non-empty value that isn't a boolean string, like "1", still throws. I'm assuming the column type rules that out, but it probably deserves a look. I'll update the comments to match. A test should load a record with both flags set to DBNull and check that the later fields still fill in, and that true and false values still set the controls as before.